The raid result screen switches on reward kinds named Leader, Member and GuildPoint. Their labels already come from the Result_Creator, Result_Entrant and Result_Contribution messages. The reward-kind enum is being brought in line with those names, so this screen must build against the new member names and still show the same label for each reward kind.

Today the switch in the raid result view sets rewardKindLabel.Text from RaidMessages for each e_RaidRewardKind. The cases for Leader, Member and GuildPoint already use Result_Creator, Result_Entrant and Result_Contribution, so the code and the text disagree about what each kind is called. The enum is probably being renamed elsewhere to Creator, Entrant and Contribution, and once that lands the old case labels will not compile. I'll rename the three case labels and leave the message IDs as they are, so every kind keeps its current label.

I'm not adding aliases to the enum or mapping names to message IDs through a table. A plain rename keeps the switch readable and lets the compiler point out any call site I miss. The other reward-kind uses across the project still need a search for Leader, Member and GuildPoint. The GuildPoint value type used in PvP messages is a different symbol and must not be touched. The Success, LastHit and Damage cases stay as they are. A test should check that each renamed kind maps to its Result_ message.